Finding a tree path for an object that is not a WPF cloud entry should return an empty path instead of misbehaving. Updating the tree for an entry whose parent is not in the tree should do nothing instead of failing. The picker should stay stable when these cases occur.

`FindPath` passes `entry as WpfCloudEntry` into `FindEntry`. When the caller hands in some other `UIObject`, `FindEntry` receives null. That probably either throws or searches the tree for a null key. The comment already promises an empty path for entries that are not in the tree, so the cleanest fix is to call `FindEntry` only when the object really is a `WpfCloudEntry`, passing the entry itself, and otherwise return the empty list. I still need to confirm that `FindEntry` accepts the entry without the cast.

In the tree-update routine, `Instance.FindEntry(parentEntry)` can return null when the parent has not been loaded into the tree view, for example a folder that was never expanded. The code after it then probably dereferences `parent`. I could try to build the missing parent node, but nothing is there to show, so the simplest fix is to return early when `parent` is null and skip the `newEntry` lookup and the Remove/Add notifications. A test should pin down two things. `FindPath` with a non-WPF object returns an empty list. An update whose parent is absent leaves the tree unchanged and raises nothing.